The GameManager's delayed show/hide helpers are spelled "Toogle" and "ToogleSpriteLoad", and their parameters carry the same misspelling. Because these coroutines are called all over the class for the load screen, feedback markers, exit button and end/congrats screens, the typo is repeated in every timed screen change. It makes the code harder to search and read, and it looks careless next to the correctly spelled objToToggle. The spelling should be corrected to "Toggle" everywhere in this class, with no change to timing or to what gets shown or hidden.

Today GameManager has two private coroutines. Toogle waits for a given number of seconds and then calls SetActive on a Transform's gameObject with a boolean. ToogleSpriteLoad waits and then enables or disables the SpriteRenderer on loadScreen. Their parameters are timeToToogle and toogle. The second parameter of Toogle is already spelled objToToggle, so the class mixes both spellings inside one signature. Every timed visibility change goes through these two methods: the initial load-screen fade in Start, the feedBack marker after a correct hit, the load-screen cover from 1.8 s to 2.3 s around the ShowSeasons swap, the exit button, the end, trophy and congrats screens, and the sprite re-enable before loading StartScreen.

The problem is purely one of naming. The helpers work, but the misspelling spreads to every call site. Anyone grepping for "Toggle" misses the real methods and would only hit objToToggle. I want the method names and parameters spelled correctly so the code reads as intended.

I'm renaming in place: Toogle becomes Toggle, ToogleSpriteLoad becomes ToggleSpriteLoad, timeToToogle becomes timeToToggle, and toogle becomes toggle. I'm not keeping the old names as forwarding wrappers. Both methods are private IEnumerators with no access modifier, so nothing outside the class can call them by name. They are started through direct method references in StartCoroutine, not through the string overload. A wrapper would only keep the typo alive. I'm also not folding ToggleSpriteLoad into Toggle, even though the code might suggest it. One toggles the GameObject and the other toggles only the renderer, which are different effects, and merging them would go beyond a rename.

One naming detail needs care. Toggle could clash with UnityEngine.UI.Toggle if that namespace is imported in the file. As a method name inside a MonoBehaviour it doesn't shadow the type in any way that matters for these call sites, because each one is a method invocation inside StartCoroutine. It is still worth a compile to confirm. The parameter named toggle is an ordinary lowercase identifier, not a keyword, so it's fine. I'll also check the project for any StartCoroutine("Toogle") string calls or animation events that refer to these names. I don't expect any, but string-based references wouldn't show up as compile errors.

Every call site must change together. That covers the two in Start, the three in the end-of-game branch, and the ones in the correct-answer path: the feedBack hide, the two loadScreen toggles and the exit/congrats pair in the else branch. The ToggleSpriteLoad call in the close/play-again handler changes as well. The delays and booleans stay exactly the same. The existing comment about the load screen covering the swap from 1.8 s to 2.3 s stays accurate, and the summary comment above the method still describes it.

There's little to unit test, since behaviour is unchanged. The check that matters is that the project compiles with no remaining references to the old names, with a search for "Toog" coming back empty. A quick play-through should then confirm that the load screen still hides after 0.5 s at start, that the feedback and season transitions still run at their current delays, and that the end and congrats screens still appear when they do now.